Several test classes build their own test articles by writing Article entities straight into the database, each with slightly different fields. The test suite should create test articles in one consistent way instead. Where a test can go through the real API, it should, so setup matches how users create articles.

In the users test, after the signed-in users set their names, the code opens a db context. It marks the USER account deleted and also adds an Article owned by the MODERATOR, looked up by last name and role. That insert skips the API, so it needs the Entities import and hand-filled fields like Formats, Resources and CreatedAt. AnnotationsTests and UploadsTests have their own near-copies of this builder, and the field values drift between them. For this test the moderator already has a signed-in client in the loop. So I can just POST to /Articles with title, description, proposalId and descriptionProposition when role is MODERATOR. Then the Entities using goes away, and the db block only soft-deletes the user.

The other classes still need a direct insert, so a shared SignedInWithArticle helper on TestApp will cover those, making a PENDING article. I'm assuming the moderator's POST to /Articles succeeds. Calling Wrapped() should probably fail the test if it doesn't. The later assertions still need an article owned by the moderator to exist.